The oculist side of the program has no test coverage, and some of it does not work. Setting the MenuOculista option to "Entrambe" should show the Oculista menu next to the optician's menus at the next start. From that menu, Dati Societari and Anagrafica Pazienti should work end to end. In the patients' register, a user needs to insert, search, search on exam findings, modify, print the privacy form, export mobile numbers, import a VCF phone book, open a card and delete. Today the register does not set itself up when shown, and importing a phone book from it fails.

The optician fixture already drives several forms through the running program, but nothing covers the oculist's menu. Looking at how it appears, the startup code reads several rows of TORVALIOOpzioni into hidden text boxes, but not MenuOculista. So TextBoxMenuOculista is probably never filled, and the menu can never become visible. I read that option the same way its neighbours are read, in its own Try block, so a database without the row keeps starting. The test first asserts that OculistaToolStripMenuItem is hidden. It then sets Stato1 to 'Entrambe' and restarts the program. After that the Oculista menu and the clients' menu should both be visible. The menu text stays "Oculista (Mod Agg)" in this setup, and the test only pins that text.

The patients' register, AnagraficaOculista, declares its Load, Shown and FormClosing handlers but never attaches them to the form's events. As a result, TipoRicerca and the initial fill on Shown never run, and the Open and Close sounds never play. The smallest fix is to add Handles Me.Load, Me.Shown and Me.FormClosing. Wiring the handlers in the constructor would hide the connection from anyone who reads those subs. Keeping the existing names, which still say AnagraficaClienti, is harmless.

The phone-book import from the register calls InsClienteDaRubrica. Its documentation says the connection must already be open, and on the register's path it is closed. I make the function open the connection when it finds it closed, and change the summary to match. Opening it in every caller would scatter the same line around. The function still returns 1 on insert and 0 on a duplicate, so a sum of results still counts imports.

The test needs two helpers. Riavvia closes the main form, resets the Principale module, answers any startup question Yes as Accedi does, and starts the program again. ConDialoghi runs an action while a timer confirms modal dialogs, so the export and import buttons can run unattended. A folder dialog takes the SelectedPath set beforehand. An open-file dialog gets the file name typed in before its Open button is pressed. Any other dialog is given OK. Message boxes are skipped because the message recorder already answers them.

The edge cases I want pinned are these. Bianchi has no mobile number, so the exported Rubrica.vcf must hold only Rossi Anna with TEL;CELLULARE:333123. The search on objective exams must match "cherato" against 'Cheratocono' in Cornea_OD case-insensitively, and return only Bianchi. Importing Telefono.vcf must add Verdi Paolo, which brings the list to three rows. A double click opens the selected patient's card, and closing the card must bring the register back. Delete, answered Yes, removes Verdi. The operations log should then record "Eliminato il paziente  (Verdi Paolo)", including its double space.

After the program exits, the test checks several outcomes. Exactly one PDF is printed for the privacy form. DatiFatture holds "Studio Oculistico". Anagrafica holds Bianchi and Rossi Anna with their city, and Rossi's mobile number. The non-question messages come in order, ending with "File creato." and "Importati 1 contatti dalla rubrica.". Finally, Error.log must not exist, which catches any exception swallowed into the log along the way.